The endless-mode tests and the after-level tests each keep their own private copy of the "kill every alive enemy, then let a moment pass" turn helper. Several test classes also each define their own "last logged Firebase event by name" lookup. These should live once in the shared test helpers so every test clears a turn and reads analytics events the same way.

Right now EndlessTests has a static KillTurn that copies LevelManager.aliveEnemy with ToList, calls Die on each enemy, and then runs "wait 0.1". AfterLevelTests.Win repeats the same loop body inline, in a for loop that runs it three times. AfterLevelTests and ServicesTests each define an Event helper that calls FirebaseAnalytics.Events.Last with a name predicate. I want one KillTurn and one Event on the shared Play class. That class already holds the shared steps such as Level, Text and Run, so the tests simply call Play.KillTurn() and Play.Event(...). Putting the helpers in a base class would also work, but these test classes don't share one, and Play is already the common entry point.

The enemy list still has to be copied before iterating, because Die probably removes the enemy from aliveEnemy. ToArray does that just as well as ToList. For Event I'll use FindLast, which returns null when nothing matches, where Last throws. So a missing event would now show up as a null access rather than a "no matching element" error; that is acceptable for tests. The existing assertions stay unchanged: the endless score of 2*10+3*10+50 after three turns, the wave name Turn_1, and the event parameters. They should pass as before, which confirms the helpers behave the same as the private copies. Any other test files with similar copies probably still need a look.